The failure-reason enumeration for authorization reads has no values for the six GPRS transparent-mode link failures that the memory interface (024) distinguishes as ErrComm1 to ErrComm6. Callers cannot name those cases. Add values for them so all reasons can be mapped, even though the server reports none today.

Right now RAGIONE_FALLIMENTO has general reasons such as AUTHORIZATION_DENIED (103), PASSWORD_ERRATA (104) and READ_DISABLED (105). RisultatoLetturaAutorizzazioni_RagioneFallimento holds one of them. The memory interface 024 has six messages for a GPRS transparent-mode link: partition check only, SIM not connected, invalid APN, wrong reference, wrong password, and GPRS not enabled. None of them has a value here. I'll add six members, numbered 111 to 116, each name saying whether the link was checked. Leaving a gap after 105 keeps them apart from the existing codes.

The server doesn't return these reasons now, so nothing sets them yet. I'll say that in a comment so no one thinks they're wired up. Any code that turns the enum into user messages, or that switches over it, probably needs a look so the new values don't land in a default branch. A test should pin the numbers 111–116, since other code may store or compare them as integers.